In the homing projectile's seek logic, the local names are misleading. `projectileForward` actually holds the rigidbody's velocity, and `relativedirection` holds that velocity turned toward the target. Rename them so the code reads as what it does, making it easier to maintain. Behaviour must stay exactly the same.

Seek reads the rigidbody's velocity into `projectileForward`, although it is a full velocity with magnitude and not a forward direction. It then uses Vector3.RotateTowards with a maxMagnitudeDelta of 0 to turn that vector toward the target by `homingPower` degrees, converted to radians. The result, stored in `relativedirection`, is a velocity with the same speed, not a relative direction. The VelocityChange force is the difference between the two vectors, and LookRotation uses the turned one. The existing comments already describe these as velocities, so the names contradict them.

I'll rename the first to `velocity` and the second to `turnedVelocity`. Both are locals inside Seek, so nothing outside the method needs updating. The arithmetic, the force mode and the LookRotation up vector stay exactly as they are. Since behaviour is unchanged, the only check needed is that it compiles. Any existing homing test should still show the projectile's speed kept while it turns toward the target.